The local variable holding the projection parameter of a candidate endpoint onto the wall segment is named `paramCold`. The name is unclear and doesn't say what the value is. It should be renamed to something plain so the splitting logic reads clearly. Behavior must not change.

The code projects a candidate point onto the segment from wStart using dx, dy and len2. It clamps the result to 0..1 and adds it to midParams only when it lies strictly between 0.01 and 0.99. The comment above already calls this the parameter along the segment. The variable name paramCold doesn't match that, and its suffix has no evident meaning, so it only slows down anyone reading the loop.

I'll rename it to param in all four places: the declaration, the clamp, the 0.01/0.99 test and the midParams.Add call. This is a pure rename. I still need to check that no other variable called param is in scope in the enclosing loop or method, because a clash would fail to compile. The arithmetic, the clamp and the thresholds stay exactly as they are. Any existing test of wall splitting should give identical results, and no new behavior needs pinning down.